The purchase receipt summary, the one-line note about which stat a purchase changed, is built by a helper whose three-letter name, `ael`, says nothing about its job. Anyone reading or changing the receipt logic has to go and look it up to learn that it formats a stat's old and new values with a label, a unit suffix and a display scale. The helper should have a name that says it formats a value change. What the player sees on the receipt must stay exactly the same: same wording, same stat priority, same special notes.

Today `receiptDetail194` is filled by one long chain of conditional expressions. The first stat whose value moved between `before` and `after` decides the summary, checked in a fixed order: Clicks, Strike, Damage, Health, Attack, Projectile, Critical, CriticalPower, Coins, Herd, Pickup. After that come the technique text for committed loot and whatever follows. Every stat branch calls `ael` with a label, the before and after values, a suffix ("", "×" or "%") and a scale. The scale is 1 everywhere except Critical Chance, which passes 100 so that 0.05 reads as 5. The Strike branch also adds the translated "Featherclaw in one normal hit" line when the sword goes from above 0 and below 50 to 50 or more.

The problem is only readability. Nothing about `ael` tells a reader that it turns a before/after pair into display text. That matters because this chain is where people will add new stats or reorder priorities, so the helper they call on every line should explain itself. I'm renaming it to `ValueChangeText`, which says what it returns.

The repetition suggests going further: a table of stat descriptors (getter, label, suffix, scale) walked in a loop. I'm not doing that here. The chain mixes exact comparisons for Clicks and Pickup with `Mathf.Approximately` for the float stats, and it carries the sword-specific suffix in the middle. A data-driven version would have to rebuild both details and keep the first-match-wins order, and that is a behaviour risk out of proportion to a naming fix. A pure rename keeps every argument, every condition and the order exactly as they are.

The edge cases to preserve are all in the unchanged arguments. The `!=` checks on Clicks and Pickup stay as they are, the 100 scale stays on Critical Chance, the "×" and "%" suffixes stay, and the Strike branch still concatenates the sword note after the formatted text. Because only the callee's name changes, none of that can move, but I'll reread the chain afterwards to be sure no argument was touched.

Beyond this chain, the helper's definition has to be renamed too, along with any other callers elsewhere in the project. The compiler will flag any call I miss. I still need to search for the old name in strings or any reflection-style lookups, which the compiler would not catch. I also need to confirm that nothing called `ValueChangeText` already exists in the same scope with a conflicting signature.

A test should pin down that the receipt text is unchanged after the rename. At minimum it should cover these cases: a critical-chance purchase from 0.05 upward shows the value scaled to a whole percent with the "%" suffix; a sword Strike upgrade crossing 50 from below appends the translated Featherclaw note; and a purchase that changes several stats at once reports only the first one in the priority order, for example Clicks over Damage. If snapshot-style checks of receipt strings already exist, running them before and after is the most direct proof.